Several windows cannot be opened through the plugin system today. These are the create-building and research screens, the combat mode screens (main, rename, total buff), the hero equipment picker, and the forge windows (pack, filter, matter, matter details, other players' equipment brief, custom combine material, compose). Sending an open message to any of them, for example "ForgePack:action_open", does nothing. Each should open under its name like the other registered windows, so players can reach these features and the windows can be tested.

The plugin setup calls Register with a name, a controller type and a view type for each window. HeroChangeName, IapCard, Consulate, HelpInfo, Tip and IapDelayPurchase are registered this way. The building, research, combat mode, hero equipment and forge windows are missing from that table, so their controllers are probably never created when a message like "CreateBuilding:action_open" arrives. I will add one Register call per window and keep the existing naming pattern: the plugin name plus Ctl and View. A separate lookup or lazy registration would add a mechanism that nothing else here uses.

The names matter because messages and the test harness address windows by string: "send ForgePack:action_open", "click CreateBuilding …", WindowManager.GetAtive("CreateBuilding"). A typo would fail silently. I will place CreateBuilding and Research next to Consulate and put the combat and forge ones at the end. Order probably does not matter, but that still needs a check in Register. Each Ctl/View pair has to exist and compile, along with the small constant classes the forge and research pages rely on. The existing registrations stay as they are. Tests should open each new window by name and check that its content renders. For example, ForgePack should list equipment and send destroy_equip on resolve, and CreateBuilding should list buildings and open BuildingDetail with the right position and id. Closing through back_btn or action_close should deactivate the window.